The AI logic script is hard to read and review. Many local variables have cryptic or misleading names: a parameter called just `v`, lists named `stationsProversBasVertCalcul`, and short names like `csb`, `cpt` and `rcbg`. A few spots also hold needless temporary copies or assignments that hide what the code does. I'd like the names to say what the values mean, in the same French style as the rest of the code, and the redundant steps gone. The AI's decisions, coin bonuses and card handling must stay exactly as they are. The timer's end-of-turn flag has the same naming problem.

The script drives the AI players. It sets their profiles from the traveller's name, picks a station to move to, runs the station action, and applies character bonuses when packs are chosen. The behaviour is fine. The trouble is that the code is hard to follow. `DeterminerProfils` switches on a parameter named `v`, which is actually the traveller's name. Five helpers share a list variable called `stationsProversBasVertCalcul`, a name that has nothing to do with its contents. That list always holds the result of `SelectionnerLesStationsProches`, so I'll rename it `stationsLibresProches` in each of them. `DeterminerProfils` gets `nomVoyageur` for its parameter.

In the pack-selection code for Zen-Emon and Sasayakko, `csb` and `cpt` are really the most expensive and the cheapest card in the chosen pack. They become `carteLaPlusChere` and `carteLaMoinsChere`. The loop variable `rcbg`, which walks over the leftover selected cards, becomes `carteRestante`. In the end-of-game block, the loop over `PlayerManager.pmscript.players` calls each GameObject `pc`, while elsewhere in the file `pc` means a PlayerClass. I'll rename it `joueur` so a reader doesn't mix up the two types. The same cleanup reaches `EndOfTurnTimer` in the timer script, where `playerIsctm` is renamed `playerIsAhead`. It is set when the current player's `idStationOccupied` is greater than some player's, so that name says what it tracks.

Some code can simply go. After `ExecuterActionStation` returns `cardHasBought`, the code builds a new list `cardHasIn` and then overwrites it with the same reference. It is a pure alias. I'll drop it and test `cardHasBought` for null and a count above zero directly. `ChoisirStationJoueurNeutre` declares `stationDeChoix` as null, fills it from a random index, and only then returns it. Returning the random element of `stationsProches` directly does the same thing in less space.

The one edit that needs care is in the method just before that, which ends with `return stationDeChoix = SelectionnerLaMeileureStationLaPlusProche(8);`. If `stationDeChoix` is a local in that method, the assignment is dead and I can return the call directly. If it were a field, the assignment would cache the choice for later calls, and removing it would change behaviour. The sibling method declares its own local of that name, so it is probably a local here too. I'll check the declaration before simplifying. I'm not turning this into a broader restructure, such as merging the near-identical Zen-Emon and Sasayakko blocks for `meilleursPacks` and `meilleursPacksSauf`. That would mix a logic change into what should be a pure rename and make the review harder.

The renames must stay local. `nomVoyageur` is a parameter name, so callers are unaffected, and the rest are locals or loop variables, so nothing outside the file depends on them. I still need to search the file to be sure no spot keeps an old name, since a missed one would fail to compile rather than fail quietly.

A test should pin down that nothing observable changes. For a given traveller, the same primary profile must be set, for example `CollectionPanorama` for Hiroshige. With a fixed random seed, the neutral station choice must come from the stations within range 5. Zen-Emon must gain the most expensive card's cost minus one. Sasayakko must gain the cheapest card's cost, and only when the pack holds more than one card. After purchases, the leftover selected cards must still be shuffled and put back under the souvenir pile, and `saveEchoppeToggle` cleared.